The state string that the scene reports (used, for example, when a named button can't be pressed) lists panels that are active in the hierarchy even if they are fully transparent. It also reports "loading" from the loading panel's active flag, not from whether loading is actually in progress. This makes the reported state misleading. It should list only the panels a player can actually see, and flag loading only while it is happening.

Right now State() builds a list of named panels and keeps any whose GameObject is activeInHierarchy. This list includes the loading panel, the main, game, pause, shop, game-over, rate and tutorial canvases, and the continue button. Panels that are hidden by fading a CanvasGroup to zero alpha stay active, so they show up as "open" when nothing is visible. The loading panel's active state is also a poor signal for whether loading is underway. I'll also count each panel's CanvasGroup alpha, keeping it only when the alpha is above zero and treating a missing CanvasGroup as fully visible. For loading, I'll drop it from the panel list and prefix "loading " when ui.loading_Gui.isLoading is true. Checking the loading panel's alpha instead seemed weaker than asking the loader directly.

One edge case: the ?. on GetComponent bypasses Unity's fake-null behaviour. A missing component returns a true null from the generic GetComponent in most cases, but this probably still deserves a look. The doc comment needs updating to match. A test should pin down three things. A panel that is active but has alpha 0 must be absent from the output. A panel with no CanvasGroup must still be listed. The "loading" prefix must follow isLoading.